Level settings are read with the player's system culture. On machines that use a comma as the decimal separator, a required completion time such as "60.5" is misread or fails to parse. The level data is always written with a dot, so parsing should give the same result on every locale.

In the Levels loader, each row is split on commas. `RequiredTimeToComplete` comes from `float.Parse(LevelItem[5])` with no format provider, so it follows the current culture. The data itself always uses "." as the decimal mark. Under a culture whose decimal separator is "," and group separator is ".", the string "60.5" gets read with "." as a group separator, or it throws. Either way the level gets the wrong time limit. Whole numbers like "60" happen to survive, which is probably why nobody has noticed.

The test host forces the invariant culture, and that hides the bug. I could set the culture globally at startup instead, but that changes behaviour elsewhere and is fragile. Passing `CultureInfo.InvariantCulture` at each parse site is explicit and fixes the problem locally.

I also need to make the same change at the other `float.Parse` sites that read data, such as product values, vehicle tuning and sound pitch. A test should switch `CurrentCulture` to a comma-decimal culture, feed in "60.5", and assert that the parsed value is 60.5f.